In the scene tests a tap or a drag reaches its target even when a popup or another panel with a full-screen backdrop sits on top of it. A player could never do that. So a test can press a map level button behind an "Are you sure" popup and still pass. I want taps and drags on covered objects to do nothing, and to report failure. There should also be a log line naming the panel in the way. The top and bottom bars must stay usable over the screens the bottom bar opens. This keeps the tests honest about what a real player can reach.

Right now Taps.tap builds a PointerEventData and runs pointer down, up and click up the target's hierarchy without asking whether anything lies above it. The drag path does the same once it has found the object. Every panel in MenuController.instance.currentPanels() is therefore transparent to the tests. The AreYouSure test taps its own button, which is fine, but nothing stops a test from tapping through the popup.

I'd rather not rely on EventSystem raycasts. The tests drive events by hand, and probably don't have a layout that real raycasting could trust. Instead I'll reason from the panel stack. The list appears to be top-first, since the MenuTests treat First() as the shown panel. The target's own PanelMover gives its index, and only panels before that index can cover it. A panel covers if it, or one of its direct children, has an active, enabled Graphic with raycastTarget set and a rect of at least 1080 by 1920. Targets outside any PanelMover are a special case. Things on the map or playfield are treated as below every panel but the last, which is presumably the map itself. Anything under a CloseButton is never covered. Targets in TopBar or BottomBar skip the bar screens: CraftingPanel, ShopPanel, EventsListPanel and ProgressPanel. The bars stay on top of those screens in the real game.

There are limits. Only the panel and its immediate children are checked, so a deeper backdrop would slip through. A Graphic with raycastTarget off, or an inactive one, must not count, which is why I check isActiveAndEnabled and raycastTarget. Both tap and the drag path get the check and return false. Each logs "[start] <target> is covered by <panel>" so a failing test explains itself.

Other code has to follow. EventsJobTests taps the map button while an event screen is still up, so it needs to close that screen first through CloseButton/CloseButton. A new MenuTests case should show AreYouSure over the map and tap Level2/LevelButton-[2]. It should assert that tap returns false and that AreYouSure stays the top panel. LevelDetailPanel must not open, and the log must contain the covered message.